Assigning a property its own current list wipes it out. When a caller reads the functions list or the groups list and sets the same list instance back, the result is empty. Self-assignment should keep the existing items.

Both setters reuse the backing field. They create a new list only when `_funcList` or `_groupList` is null, then call Clear and copy the incoming values. If the getter probably hands out the backing list itself, a caller can pass that same instance back. Clear then empties `value` before AddRange or the group copy reads it, so the property ends up empty with no error.

The least intrusive fix is to also start a fresh list when `value` is reference-equal to the field. The old instance stays with the caller untouched, and the copy fills the new one. Another option is to return early on self-assignment, but I'd rather keep the rule that the stored list is independent of the caller's. Null handling stays as it is: for functions, AddRange still throws on null, and for groups, null or empty still clears. A test should set each property to its own value and check that the count and items survive.